An employed blacksmith with nothing to do just stands around for the whole workday. When he has been idle for about a minute, he should go and sit on a free chair in his work area, so that idle workers look natural instead of frozen.

Today an employed NPC with no current task apparently keeps standing where he is. The test setup probably gives the blacksmith a work area through Employ, which takes a position and what looks like a radius of 8. A chair placed three units east and six units north, at 33, 6, sits inside that area, but nothing makes him use it. I need an idle timer per worker. Once it passes roughly a minute with no task, he should pick a chair piece within his work area that no one else occupies, walk to it and sit. Any new task should reset the timer and get him up again. Chairs outside the area or already taken have to be skipped.

The test employs Bjorn and places a piece_chair. It starts a workday at hour 20 and waits up to 150 for his height to rise above 0.4, which means he is seated. It then checks that he is within one unit of the chair on the flat plane. The timing limit in the test is generous enough to cover the idle delay plus the walk.